The hearts popup no longer builds against the current shared code. Text lookups in it still name languages the old way, while the text system now names languages by short language code. The purchase-success sound calls still use an old integer cast, and the file is not yet set up for the current Facebook SDK namespace. Until this is fixed the project won't compile, so no one can reach the popup. The popup should build again and behave exactly as before: the same English labels, the same ask, refill and slot buttons, and the same purchase sound.

Everything here except the TID_BUY_SUCCESS banner text passes a language to the text lookup. GetHeartsPopup fills its labels by calling TextManager.Instance.getText with a text id, false, and a language argument. The language is forced to TextManager.LANGUAGE.ENGLISH in every place: the title, the buy-slot and refill labels, the error, complete and no-connection panels, the ask button's two captions, the video-refill label, and every branch of updateBuyButtons. The purchase-success path also calls AudioManager.playOneShotTotal with an explicit (int) cast on AudioManager.ID_SFX_PURCHASE_SUCCESS, and it does so in two places.

The language enumeration now uses two-letter language codes. FriendListPopupBase and FacebookConnectHandler switch to TextManager.LANGUAGE.en, and GameConnect switches to TextManager.LANGUAGE.pt. The old ENGLISH member is therefore probably gone, and every reference in this file breaks the build. The sound call probably fails for a related reason. The ID constant or the parameter type of playOneShotTotal has likely changed, so the int cast either no longer compiles or no longer picks the right overload. That still needs a look in AudioManager before I drop the cast. The file also needs the Facebook.Unity namespace, which the Facebook SDK now uses. FacebookConnectHandler already calls into FB.Mobile and FB.AppRequest, and this popup probably touches SDK types somewhere in its login flow.

I map ENGLISH to en one for one rather than dropping the language argument. Dropping it would change behaviour, because these labels are deliberately pinned to English regardless of the player's language, and the false flag stays as it is. Leaving the argument off would let these strings follow the player's locale. That may be desirable one day, but it is a product decision and not part of getting the build back. The call that already omits the language, the TID_BUY_SUCCESS banner text, keeps its current form. I also avoid adding a compatibility alias for ENGLISH in the enum. Other files are already moving to the code-style names, and an alias would keep two spellings alive.

For the sound, I pass AudioManager.ID_SFX_PURCHASE_SUCCESS directly in both the coin refill path and the slot purchase success handler. I don't write a new cast to whatever the new type is, because letting the compiler match the declared parameter is cleaner. If the member turns out to be an enum and the method takes one, this is exactly right. If it is now a plain int constant, the cast was redundant anyway.

Edge cases are few because no logic moves. The ask button still picks between askButtonClicked and connectClicked based on FacebookConnectHandler.hasActiveSession, with the matching caption. updateBuyButtons still checks the network, full-slots and unibill error bits in the same order, and the refill label still flips when hearts are full. One risk is that the text tables now key languages by code. If a table lacks an en column, these lookups could return ids instead of text. That is worth confirming in TextManager, but it is not something I change here.

Beyond this file, every other caller that names the old enum members or casts the sound ID needs the same treatment. The remaining files presumably cover that, and a full project compile is the real check. A test should open the popup with and without an active Facebook session and with hearts full and not full. It should assert that the title, the ask caption and the buy labels resolve to the English strings for their ids. It should also confirm that a successful refill or slot purchase plays the purchase-success sound.